`findGameObject` can resolve a slash-separated path such as "Buttons/Yes" against some nested descendant instead of against the object it was called on. A path should resolve only from the given parent, and a plain name should still be found anywhere below it.

Today `findGameObject` walks the children depth-first and returns the first whose name matches exactly. It recurses through itself, so every level also runs its `transform.Find(name)` fallback once its own subtree is exhausted. For a plain name that fallback repeats a direct-child check the loop has already done. For a path, it means the path is tried relative to each descendant before the outer siblings, and relative to the caller's object only at the very end. A deeper node that happens to contain the same relative path wins, and the match depends on where it sits in the tree.

I'll move the recursive name search into a private helper, `findDescendant`, that takes a `Transform` and returns null when nothing matches. Only the public entry point then tries `Find` as a path, relative to the parent it was given. Plain-name results and search order stay the same. A test should build a tree where a nested child holds the same relative path as the top-level parent. It should assert that the path resolves from the top, and that a deep plain-name lookup still succeeds.